Offerings at a blessing shrine can ask for a piece of equipment of a given rarity, but paying such an offering does not work properly. The offering should succeed when the player holds a matching piece. It should take exactly one piece of that id and rarity, and leave the other rarities alone.

When a blessing's item cost is paid, the code builds a fresh Item from the cost's id and quantity. That copy has no rarity. Player.CanAffordItem counts equipment through item.ConvertToEquipment().rarity, so the rarity the cost rolled in DetermineEquipmentAndRarity never reaches the count. The cost box shows one rarity while the affordability check asks about another. After that, payment falls through to RemoveItem, which probably does not handle loose equipment pieces the way consumables and materials are handled.

My fix is to copy itemCost.rarity onto the temporary item, and to have CanAffordItem read item.rarity directly, since a plain copy of an equipment cost now carries it. For the equipment type I remove pieces one at a time, matching on id and rarity through GetEquipmentFromInventory, the way artifacts are taken. For the test, I give a different rarity of the same id ("awesome") alongside the wanted one. I then check that the offering becomes the single active blessing, that only the awesome piece remains, and that no errors are logged.